The test suite has several copies of the same small helpers, and they have started to drift apart. Some test classes find their data files by the source file's path and others by the build output folder. There are two copies of the slow-search runner, and a third test sets a shorter wait inline. Share capture is written out in more than one place. I want a single shared way for every test class to locate data files, run a search that waits on the list's timer, and capture shares. A failing search command should also fail the test instead of going unnoticed.

In this play-view test class, DataFile builds its path from [CallerFilePath], so it depends on where the source file sat at compile time. The summary tests instead climb three levels up from AppContext.BaseDirectory. The class also keeps its own RunSearch, which raises host.Loop.Quiet to 900 ms around host.Run and restores it afterwards, and its own CaptureShares, which points Share.Handler at a list. The players steps carry near-identical copies of both. The games test sets Quiet to 800 ms by hand and does not restore it if an assert throws.

I'm moving these into Boot, which every test already uses to launch the host. DataFile(area, name) resolves against AppContext.BaseDirectory plus Data/area. That relies on the build copying the data files into the output folder, so I still need to check the project file's copy settings for every area, PlayView included. Otherwise the PlayView seeding breaks. I keep a one-argument DataFile wrapper in each class so that call sites stay the same, and System.Runtime.CompilerServices is no longer needed here. The shared RunSearch also asserts that the screen does not start with "Error:". The players copy went through the asserting Run, while this file's copy used the bare host.Run, so this file gains that check. The games test moves from 800 to 900 ms of quiet and now gets the try/finally restore.

The callers stay the same. The filter theory calls Boot.RunSearch for commands that start with "type". The two share tests call Boot.CaptureShares and still reset Share.Handler in their own finally blocks, because the helper only installs the handler. Boot needs Xamarin.Essentials, System.Collections.Generic and System.Threading.Tasks. The existing tests pin the behaviour down well enough: the filter theory, the share-sheet text, the export round trip, and the Players and Summary data-file loads. They should pass unchanged from the build output.